The settings window code in FTouchSL is hard to follow because its local names don't match what they hold. Several MenuItem and SettingTreeNode variables are named after the raw registry value, such as mnuDownUp holding the "Down slide" item. Others carry leftover prefixes like tnDisableScrolling and gstGestures, or reuse names like stnException for unrelated nodes. Some doc comments are stale or misspelled, and there are redundant casts like (int)0. I want names and comments that describe what each thing is, and consistent naming between the code that loads existing exceptions and the code that creates a new one. Runtime behavior must not change.

The class summary still says "Summary description for Settings_FTouchSL", which is template text. The comment on mnuDeleteAction_Click says "active cornes". The comment in the ValueType.Action branch of the selection handler is garbled ("that the user can is to edit"), when that branch just shows pnlAction, the panel holding the button that opens the action editor. I'll rewrite these three comments to say what the code does.

The naming problem comes from mixing two vocabularies. The registry value names read the gesture backwards: "UpDownAction" is labelled with Resources.DownSlide, and "DownUpAction" with Resources.UpSlide. The locals took the registry spelling, so the menu item for UpDownAction is mnuDownUp and the exception-loading node for LeftRightAction is stnRightLeftGstAct, yet their text is DownSlide and RightSlide. Meanwhile the diagonal cases already use the slide vocabulary (mnuDownLeftSlide, stnDownLeftSlideGstAct). I'll name everything after the slide the user sees: mnuDownSlide, mnuUpSlide, stnDownSlideGstAct, stnUpSlideGstAct, stnRightSlideGstAct, stnLeftSlideGstAct. I could instead rename the diagonal ones to match the registry spelling. I won't, because the registry strings are persisted keys I must not touch, and the display name is what a reader checks against.

In the loop over exception subkeys, the per-application children are tnDisableScrolling, gstGestures and gstActiveCorners, and the parent is stnException. The method that builds a new exception further down already uses stnApplication, stnExcGestures and stnExcActiveCorners. It also names its scrolling child stnException, which is misleading because that node is the Scrolling boolean, not an exception. I'll align both places on stnApplication, stnExcScrolling, stnExcGestures and stnExcActiveCorners. The loop parent is added to stnExceptions, so renaming it away from stnException also removes a name that differed from that container by one letter.

Every use has to follow each rename. In the loop that means the TrueValue/FalseValue assignments, every Nodes.Add inside the valueName switch, and the three Convert.ToBoolean terms that compute the application node's value. In the new-exception method it's the TrueValue/FalseValue lines and the Add onto stnApplication. Local scoping makes this safe. Each case in the menu switch declares its own MenuItem, and C# puts all switch cases in one declaration space. So I have to check that mnuDownSlide and mnuUpSlide don't collide with existing names in that switch, and the same for the new node names in the valueName switch. The diagonal names keep their "Left/Right" qualifier, so there's no clash. stnExcScrolling in the loop body and stnExcScrolling in the separate method live in different scopes.

Dropping (int)0 in favour of 0 changes nothing. The literal is already an int, so the SettingTreeNode constructor and the Value assignment on stnDisableNativeScrolling receive the same value and bind to the same overload.

No behavior should move, so a test should pin that down rather than anything new. Loading an exception from the registry should still give the application node a Visual notification child, then Scrolling, Gestures and Active corners children, in that order. Gesture and corner actions should land under the right parent, with DownSlide text for "UpDownAction" and UpSlide text for "DownUpAction". Values, indices and the Disabled/Enabled labels should be unchanged. The delete-action context menu should still list the same texts for the configured gestures.